In Window_Bag, the private helper that checks whether two bag items form a known combination is misspelled "ContaionCombiInfo". The name is confusing to read and hard to search for, and it should be spelled correctly as "ContainsCombiInfo". Behaviour must stay exactly the same.

The helper takes the previously selected item's ItemInfo and the newly selected one, then loops over m_CombiInfos to decide whether they make up a combination. Its only use here is in the item-click handling. When the clicked item has an m_BigSprite, that code calls OpenCS and records m_LastItemSelect if there is no previous selection or the pair is not a combination. The problem is only the typo in the method name, which reads like a misspelled "Contains". The fix is a pure rename of the declaration and its call site, keeping the same parameters and logic.

Because the method is private, other classes probably cannot call it. Still, I should search the project for the old spelling, for example in reflection strings or elsewhere in this file, so nothing is left pointing at it. No new test is needed. The existing combination and selection behaviour should simply stay unchanged, and a compile check confirms the rename is complete.